In a 64-bit process, scrolling the mouse wheel down over the item-size combo box on the resubmit form does not step to the next entry the way one notch should. The down direction needs to work, and a test should lock that in.

The wheel handler in Utilities reads the delta as `m.WParam.ToInt64() >> 16`. In a 64-bit process the wParam for one notch down can arrive as 0xFF880000, with -120 in the high word but not sign-extended. The shift then gives the positive value 0xFF88. That passes the `wordHigh > 0` check and gets clamped to a forward notch of 120, which is the wrong direction. Casting the shifted value to `short` reads the high word as the signed 16-bit delta the comment describes. Masking and manually sign-extending would also work, but the cast is shorter and matches the intent. The low word stays as it is, and the clamp to one notch of 120 is unchanged.

In the ReSubmitForm test, I set `size.SelectedIndex` to 0. I send a mouse move so the cursor counts as over the box. Then I pass WM_MOUSEWHEEL (0x20A) to WndProc with wParam 0xFF880000L and assert the index becomes 1. Before the fix this probably fails, since down is read as up.